The result screen code is cluttered with redundant casts. Every place that computes the destroyed-enemies ratio casts both operands to float, and the check that decides whether to show the between-level ad casts the action level to int before comparing it with 5. This noise makes these long expressions harder to read and review. The same kind of tidy-up is happening in nearby utility code. The redundant conversions should go, and the behaviour must stay exactly as it is: the ad preload threshold, the progress label text, the slider value and the level gate.

Today the result view computes the ratio of DestoryEnemyCount to m_ActionEnemyCount in three places. These are the preload check against 0.3f, the progress label (the ratio times 100, formatted with "f1"), and Slider_Progress.value. Each of them casts both operands to float. In C#, once the left operand is a float, dividing it by an integer already promotes the right operand to float. So the second cast does nothing except lengthen lines that are already long, since each one runs through Singleton.Instance.m_GameMgr.m_EnemyControl twice. I'll keep the cast on the numerator, because that is what forces floating-point division. Without it, two integers would divide as integers and the ratio would truncate to 0 for almost every result.

I'm choosing this over pulling the ratio into a local variable. A local would be the deeper cleanup, but it changes the structure of the method, and the goal here is narrowly to drop noise without touching control flow. The sibling edits in the other utility files follow the same pattern: they inline temporaries and drop redundant parentheses and qualifiers, and also rename a parameter and replace the 1001 literal with FirstSkinId.

The level gate in the click handler casts m_ActionLevel to int before comparing it with 5. The neighbouring code calls ToString on it and adds 1 to it, and the underlying field is loaded with PlayerPrefs.GetInt. So it is probably already an int, and the cast is a no-op. I still want to confirm the property's declared type before dropping it. If it were a float, removing the cast would change which levels pass the gate, because truncation would no longer happen before the comparison. If it is an int, the strict greater-than-5 condition behaves exactly as before.

On edge cases, the comment above the preload check notes that a zero m_ActionEnemyCount gives NaN or infinity under float division. Dropping the denominator cast leaves that unchanged, because the division is still carried out in float. Whether that case needs a guard is a separate question, and it still needs a look on its own terms. Nothing else in this file depends on these expressions, so no other code has to change alongside them.

For verification, the useful pins are the values that reach the UI. With 7 of 20 destroyed, the label should still read "35.0%" followed by the localized text, and the slider should be 0.35. A ratio just above and just below 0.3 should still decide whether AdAvailable is called for "PerLevel". Levels 5 and 6 should fall on opposite sides of the ad gate. If these are identical before and after, the cleanup is purely cosmetic, as intended.